Painting with the brush tool is only tested on a bitmap handed straight to the editor. Two everyday flows have no protection. First, a user opens a picture from disk, paints a stroke and presses Undo, and the original pixels should come back. Second, the recovery brush, after a right-click to pick a source, should paint that source back over a stroke just made. The undo history stores layer pictures in a file under the application data folder, which normally exists only after program start. These flows need reliable tests so regressions are caught.

The existing brush test, BrushStrokePaintsAlongTheDragAsOneUndoStep, builds a round white brush inline. It creates a Cls2010Styles with a solid white colour, calls CreateVShape for a 10 px shape, renders it to its inner buffers and hands it out through the ForePaintBrushNeeded handler. Then it selects ToolGeoPaintBrush and drags across row 50. It checks that the stroke turned a pixel white, that a pixel off the row stayed red, and that RefreshUndoRedoButtons reported CanUndo. It never runs the undo, and it never starts from a file.

I want two more cases: undo after painting on a picture loaded through LoadImageFromFile, and the recovery brush restoring a right-clicked source over a fresh stroke. Both need the same white brush and a drag along a row. Copying that setup three times would bury what each test is about. So I am moving the brush construction into a shared WhiteBrush function, and the handler hookup, tool selection and drag into PaintWhiteStroke(ctl, x1, x2, y). The existing test's brush setup and drag then shrink to a single call, and it keeps its assertions unchanged. The recovery test needs its own brush instance for RecoveryBrushNeeded, so it calls WhiteBrush directly. The shape of the recovery brush probably matters little here, since its source is picked by the right-click.

The undo test has a dependency I have to handle. The history keeps the layer's pictures through a file in MdlMain.AppDataRoot, and that directory is created at program start, which a test run never goes through. Without it the history write probably fails or is silently skipped, and undo would have nothing to restore. The test therefore creates the directory first. It saves TwoColourBitmap as a PNG in the temp folder, loads it with LoadImageFromFile and asserts that the load succeeded. It paints, asserts the pixel at (60, 50) is white, then calls HistoryUndo. After undo, (60, 50) must be red again and (150, 50) must be blue. Checking both halves catches an undo that restores only part of the layer or puts back the wrong image. The temp file is deleted at the end. If an assertion fails the delete is skipped, but the file is overwritten on the next run, so that is acceptable.

For the recovery brush, I paint white from x 20 to 80 on row 50 and confirm (50, 50) is white. Then I switch to ToolRecoveryBrush, right-click at (50, 20) to pick the source point and drag across the same span. The expectation is that (50, 50) reads red again. The source point sits above the stroke in the red half, so red is the only colour that can come back there. That separates "copied from the source" from "left white" or "painted with the brush's own white".

Production code may need adjusting if either test exposes a fault. Undo after a file load probably goes through a different layer setup than the constructor path, and the recovery brush probably depends on the right-click having stored its source. I still need to look at how LoadImageFromFile registers the layer with the history and where the recovery source offset is kept. If either is broken, the fix belongs there, not in the tests.

What the tests pin down is behaviour visible in the flattened image from GetEntireImageFlatView. A stroke on an opened picture is fully reversed by one HistoryUndo, and the recovery brush brings back the right-clicked region over prior edits. Both are checked at specific pixel coordinates on the two-colour bitmap.